When a student's quiz result is built, the start and end times it shows are wrong: they come from the quiz's scheduled window, not from when that student actually started and finished. The result should report the student's own start and finish times.

In the block that fills quizResult from quizAlumnoTemp, the ID, NotaAlumno and ComentarioAlumno are copied from the student's record. The two timestamps are different. FechaHoraInicioQuizAlumno takes quizAlumnoTemp.FechaHoraInicioQuiz, and FechaHoraTerminoQuizAlumno takes FechaHoraFinQuiz. Those are probably the quiz-level window, so every student shows the same times. The source object also carries FechaHoraInicioQuizAlumno and FechaHoraTerminoQuizAlumno, which match the target names. Those are the per-student values I want.

The fix is to read from those per-student properties. Other choices, such as working times out from somewhere else, add nothing when the data is already on the object. I still need to check that the query filling quizAlumnoTemp populates those two fields. I also need to check that their types, probably nullable DateTime, match the targets. A student who never finished likely has a null end time, and that should carry through as null. A test should build a result for a student whose times differ from the quiz window and assert that the student's own times come back.